Several public methods on AvatarController take a boolean parameter named just `b`: EnableTyrolienne, SetFastForwardSpeed, EnableBallMesh, ChangeAnimStateBool and SetInAir. At call sites and in IDE hints, `b` says nothing about what true means, so readers have to open the method body to find out. The same naming shows up in the sibling avatar manager classes. The class also carries a couple of redundant casts. I want these signatures to read clearly, and the noise removed, without changing any runtime behaviour, so that later work on the avatar code is easier to review.

Right now each of these methods takes `bool b` and either branches on it or passes it straight through. EnableTyrolienne branches on `b` around the TyrolienneRenderer handling. SetFastForwardSpeed tweens Speed back to dataManager.runnerData.Speed when `b` is false. EnableBallMesh sets ballMeshRenderer.enabled. ChangeAnimStateBool forwards it to animPool.SetBool, and SetInAir forwards it to avatarJumps.SetInAir. None of this is wrong. The parameter name is the only problem: it tells a caller nothing.

My plan is to rename each parameter after what true means in that method: `enable` for the two Enable methods, `fastForward` for SetFastForwardSpeed, `value` for ChangeAnimStateBool to match its int sibling that sets animPoolBall, and `isInAir` for SetInAir. I am renaming rather than splitting these into pairs of Enable and Disable methods or adding enums. Splitting would change the public surface and force edits at every caller, including any wiring done in the Inspector, such as UnityEvents. A plain rename keeps every signature's type and position the same.

While I'm in the class I'll also drop two kinds of redundant cast. `Instantiate(prefab) as GameObject` can lose the `as`, provided prefab is typed as GameObject so that the generic overload returns GameObject. That's worth a quick check where prefab is declared. The `(float)` casts on dataManager.runnerData.Speed only compile cleanly without the cast if Speed is already a float, or widens implicitly to one. The SetFastForwardSpeed tween already passes it as a float argument, which suggests that, but I'll confirm it before removing them. The same rename style goes into AvatarRunBonusManager (CancelBonus, EnableBonus) and AvatarPowerUpManager (EnablePowerUpFx, plus naming the found bone `pelvis`), so the avatar code stays consistent.

There is one edge case. C# callers that use named arguments, such as `b: true`, would break. I'll search the project for any before committing. Because nothing behavioural changes, there is no new test to write. The existing play-through behaviour for fast forward, zipline, ball mesh and in-air state should be identical, and a clean compile is the main thing to verify.